Power-up pickups (magnet, multiplier, speed-up) never come back once hidden. Each hides by deactivating its whole object, so its Update stops running. When the unlock flag turns true again, nothing reactivates the pickup, and it stays gone for the rest of the run.

The pickups should hide while unavailable and reappear once their flag allows. The test "touch" command should still find a pickup only while it can really be met.

Today P_Magnet, P_Multi and P_SpeedUp each call SetActiveRecursively(false) in Update when their Config flag is false. An inactive object gets no Update, so the branch that turns it back on never runs. I'll switch the child renderers and the collider instead. The object stays active and keeps polling its flag. I'm not reactivating it from some outside manager, because that would spread the logic around.

That breaks Meet in the commands file. It uses GameObject.FindWithTag, which only looks at active objects, and a hidden pickup is now still active. So Meet would "touch" a pickup that is invisible and whose collider is disabled. I'll search Engine.objects for the first object that is activeInHierarchy, matches the tag, and whose Collider isn't disabled. An object with no collider still counts, because the null-conditional gives null, and null != false holds. Tests should check that each pickup is both active and has its collider enabled exactly when its flag unlocks, and stays off before that.